After a serial baudrate change, the stored re-open entries are never cleared, so later re-open passes reopen the same channels again. The USB hot-plug list of channels to re-open also keeps stale entries after those channels are closed. Each pending re-open should happen once, and stale entries should not linger.

The re-open loop copies _serialBaudrateChangedReOpenInfo into a new Dictionary and calls OpenNewChannel for each entry, but it never removes anything from the real collection. Every later pass reopens the same device references again with settings that may be out of date. I remove each key under COMM_THREAD_LOCK right before calling OpenNewChannel. That way another thread touching the collection cannot race with the removal, and I keep iterating the snapshot so changing the dictionary does not break the enumeration. I take the lock per item rather than around the whole loop so that OpenNewChannel does not run while holding the lock. It probably takes other locks, and that could deadlock.

In the hot-plug path, after I close every channel listed in _usbHotPlugCheckReOpenChannels, I clear that list so a later check does not act on entries that are already gone. A test should trigger a baudrate-change re-open twice and confirm the channel opens only once. It should also confirm the hot-plug list is empty after the close loop.